A single-player game can only be continued later if the player first leaves it through the game menu. If the app is closed, quit or sent to the background while the player is still at the table, the game in progress is not saved, and on the next start there is nothing to continue. The same happens in the console host when its input simply ends. A game quit at the table should be saved just as a left game is, so that the next start offers it and Continue brings back the same table to play to the end.

Today the only path that stores a single game is leaving it: the test helper LeaveQuitAndStart goes through mod_game_menu and mod_game_leave, lands in the Lobby, then quits with btn_escape_game and btn_escape_game_yes. Only then does the next start, on the same PlayerPrefs, offer the saved game. The console host, when its input ends, just calls PlayerPrefs.Save and stops. It never goes through Application.Quit, so nothing in the game learns that it is quitting. A game left open at the table is lost.

The fix belongs in the component that already lives for the whole app, GameMainLogic. It can handle OnApplicationQuit, and OnApplicationPause with pauseStatus true, which covers a mobile app sent to the background. Both should save the way LeaveGame does: call Controller.SaveSingleGame, then PlayerPrefs.Save. The guard must be narrow. The save should only happen when MainGameMode is Single, Controller.game is not null, and its gameType is GameTypes.SINGLE, so that being in the lobby or in another mode writes nothing. Then the host's end of input should go through Application.Quit, unless Engine.IsQuitting is already set from the game's own quit. That keeps one quit path instead of the host saving on its own behalf.

For the test, I extend the helper with an atTable flag. When it is set, the helper calls UnityEngine.Application.Quit directly instead of walking the menu, and it still asserts Engine.IsQuitting. Continue passes the flag through, so the same comparison holds: the table text before quitting equals the text restored after btn_continue_single. I rename the existing test and add a stage after the in-play continue. It waits until seat four holds 7 cards, holds the seat with HoldSeatFour, then continues with the at-table quit. After that, the game still has to run to the final score round.

Edge cases to keep in mind. A pause followed by a quit saves twice; that is probably harmless, since both writes save the same state, but I should check it. Quitting from the lobby should not overwrite an earlier saved game. Other files probably need a look too, wherever a save on leave already exists, so that the two paths agree.